The lookup that finds a dataset field by a transformation's column alias or name relies on a trimmed-string comparison helper that the project can no longer count on. I want the lookup to build without it and still match alias or name ordinally, ignoring surrounding whitespace.

Today the predicate passed to SingleOrDefault calls EqualsTrimmed on f.ColumnAlias and f.ColumnName, with StringComparison.Ordinal. It uses the null-conditional operator plus an "== true" check, so a field with a null alias or name simply fails that half of the test. The surrounding work also swaps other helper calls for direct code: FilterType.Equals becomes eq, ExpressionBuilder.As() becomes a literal "AS", and filterType.Literal becomes e.Literal. So the fix here is the same kind. I'll compare with string.Equals on f.ColumnAlias?.Trim() and column.Trim(), using Ordinal. This needs no new extension method and keeps the comparison rules the same.

Null handling needs care. When the field's value is null, its trimmed form is null. string.Equals(null, non-null) returns false, so null fields still don't match. column.Trim() would throw if column were null. The earlier guard probably rules that out, but I should check it. A test should pin down four things. Matching works with leading or trailing spaces on either side. Case still matters. A field with a null alias can still match by name. Duplicate matches still make SingleOrDefault throw.